A mode's red-dot flag, ShowTips, is hard-wired to false, so no mode can report that it has something for the player unless it overrides the property. Views also only learn that data changed plus a code, never what changed. Modes need a settable red-dot state and a way to send the changed data along with the notification.

Right now ShowTips is virtual and its getter always returns false. DataUpdate raises dataUpdated with only the sender and an int code. So a mode that wants a red dot has to subclass and override, and a listener that needs the changed value must go back and query the mode for it. I am giving ShowTips a private backing field and a setter, but keeping it virtual so existing overrides still work. For the payload, a separate event using the new DataUpateHandlerWithParam delegate, fired by its own DataUpdateWithParam, leaves every existing dataUpdated subscriber untouched. Changing the current delegate's signature would break all of them.

The param is an object, so each listener has to cast it to the type it expects. Both methods check for null and do nothing when no one is subscribed. A test should check that ShowTips returns what was set, and that DataUpdateWithParam hands the same code and param to its subscribers without firing dataUpdated.